When the converter form opens, its load logic never runs. The owner window is not set and the checkbox is not pre-checked from the localized setting. The form's static setup also calls a resource initializer that no longer matches the project's resource loader. Both should work.

Today `ConverterForm_Load` is a plain private sub with no `Handles` clause, so nothing attaches it to the form's Load event. The body sets `Me.Owner` through `ExcelTools.ExcelHelper.GetOwnerForm` and checks `CheckBox1` when the localized text for resource 40188 is non-empty, but none of that ever happens. I could wire the handler with `AddHandler` in the constructor. Adding `Handles MyBase.Load` is the idiomatic VB form and keeps the wiring next to the method.

The shared constructor calls `ResourceLoader.StringResources.Initialize()` and then `Global.EmbeddedResources.ResourceLoader.EnsureInitialized()`. The second call points at a different loader path, which probably no longer fits the project's resources. I will replace it with the fully qualified `Global.ResourceLoader.StringResources.Initialize()`. Both calls may then resolve to the same initializer, so I still need to confirm it tolerates being called twice. The helper rename to `ConvertCellValue` elsewhere suggests other callers need checking too. A test should open the form and assert that Owner is set and that `CheckBox1` reflects resource 40188.